Right-clicking the notes box on KpmForm when the clipboard is empty throws, because the menu's opening handler assumes the clipboard always returns a data object. The notes context menu should open normally in that case, with Paste disabled. Cut should be enabled only when text is selected. Paste should become available once text is on the clipboard, for example after a cut from the notes.

In kpmNotesPopupMenu_Opening, the handler reads Clipboard.GetDataObject() and calls GetDataPresent on the result without checking it. When the clipboard is empty there is probably no data object, so iData is null and that call throws before the menu is built. The simplest fix is a null check, with Paste enabled only when iData is not null and it holds DataFormats.Text. I'd rather do that than switch to Clipboard.ContainsText, because it keeps the existing structure and the comment about PasteDTPE being enabled regardless. I'll extend the comment to say that an empty clipboard gives no data object. The Cut logic, which depends on kpmRtfNotes.SelectionLength, stays as it is.

The existing notes test in the test project needs to cover this. It should clear the clipboard and invoke the opening handler through Call with the notes' ContextMenuStrip and a CancelEventArgs. It then asserts that NotesMenuPaste and NotesMenuCut are both disabled. After selecting five characters it checks that Cut is enabled. After running NotesMenuCut_Click it checks that Paste is enabled, because the clipboard now holds text.